Under Mono, the clock-punch import screen (InterfazMarcacionReloj) misbehaves. After the punch list is reloaded, a single loaded line cannot be selected because the grid loses its rows. When the grid is left unbound, moving focus out of it fails. Users need to pick punches reliably after every reload, including one-line results and empty ones.

Today the clear routine empties dtMarcacion and sets dgMarcacion.DataSource to Nothing, but the grid can still take focus, and Mono's grid fails when focus leaves it while it is unbound. On reload, the code gets DtColeccion from Migracion.Marcacion(Tipo) and clears dtMarcacion, which keeps row indexes aligned with DtColeccion for the Rows(Row) lookups. It then refills dtMarcacion while the grid is probably still bound to it. Mono's grid drops its rows when its table is refilled while bound, and that is why a single line cannot be picked.

I could refill without detaching, or rebuild the table styles, but the simplest approach is to detach the grid by setting DataSource to Nothing before the refill. The rebinding later in the routine should probably stay, but I need to check it still runs afterward. I also set Enabled to whether DtColeccion has rows, and set it to False in the clear routine, so an empty, unbound grid never holds focus. The other detail screens get the same Enabled guard. A test should cover a one-row reload that can be selected, and an empty reload that does not fail when focus moves away.